The child-process tests in DiversTests need two fixes and one new case. The icon-menu test asserts that the window becomes minimized and then normal again. Under Xvfb there is no window manager to hold the minimized state, so the test fails for reasons unrelated to the program. Tests with nothing to check in the parent still have to pass an empty lambda. Resetting (RAZ) an account that has never been backed up is not covered, so a crash or error log on that path would go unnoticed.

DansUnEnfant runs a single test method in a child xunit.console process with the Enfant variable set. In the child it runs the work on the UI thread and writes a marker file. The parent waits, checks that the marker exists and that the exit code is 0, then calls the verifier. The verifier is mandatory. Quitter_arrete_le_programme and the icon-menu test have nothing to check after the child exits, so they each pass an empty Sub() just to fill the argument. I am making the verifier Optional, defaulting to Nothing, and calling it with verifier?.Invoke(). That lets those two tests drop the empty lambda. The tests that do verify something keep passing it unchanged.

The icon-menu test fails because of its environment, not the program. It clicks MiniToolStripMenuItem2 and expects FormWindowState.Minimized, then clicks OuvrirToolStripMenuItem and expects Normal. The minimized state is kept by the desktop window manager, and Xvfb has none, so WindowState does not follow. I could detect the display and skip the assertions, or set WindowState by hand. Either way the test would only be checking a setup I invented. What the test can honestly say is that Réduire and Ouvrir go through without error. So I keep both clicks and replace the state checks with Assert.Empty(Logs()), since the program records its errors as log_* files in the erreurs folder. I add a comment explaining why the state is not checked. The test then ends by clicking FermerToolStripMenuItem1, and the child's exit code 0 and marker prove that the program closed. I rename the test to match what it actually checks: the icon menu closes the program.

For RAZ, the existing test's verifier checks that files/Code and Backup/Code are gone and that no log was written. It does not isolate the case of an account that was never saved. I suspect bt_raz might stumble when there is no Backup folder to delete, for example by raising an exception or stopping before the end. A new test connects with Connecte(Code) and writes the marker before clicking bt_raz, because RAZ ends the program. The verifier then checks that files/Code no longer exists and that Logs() is empty. Together those show the reset ran to the end instead of stopping on the missing backup.

One edge case: the marker must be written before the click that ends the program, otherwise the parent would report it missing. I keep that order in every child. I also assume Connecte leaves a fresh account without any backup. That needs a check in the helper, since the new test only means something if no Backup/Code exists before the click.

No other callers of DansUnEnfant should need changes, because making the argument optional keeps existing calls valid. In the parent, the tests should pin down the exit code, the marker, the absence of error logs, and, for RAZ, that the account folder is deleted.